When I close the user data form with unsaved changes and answer Yes to save, the data saves but the form stays open. If the save fails, a later close skips the prompt and can throw away the edits. Yes should save and close, and only when the save succeeds.

Today, in the Yes branch of the unsaved-changes prompt, the code sets _SaveClose to True, calls SaveData, and clears _DirtyFields if it succeeds. It never closes the form, and the comment says as much. So Yes behaves like a plain save. _SaveClose also stays True whether or not SaveData succeeds, so any later DoClose closes without asking. After a failed save that can drop unsaved work without a prompt. The validation-failure branch already clears the flag.

I'll call Me.CloseForm(sender) only when SaveData returns True, and reset _SaveClose to False right after the save attempt in every case. That way the flag only lives while the save runs. The same pattern belongs in the group, global route and save-and-close toolbar handlers, so the forms behave alike. Tests should cover three paths: Yes with a successful save closes the form. Yes with a failed save keeps it open and prompts again on the next close. Cancel keeps the edits.